Message lookups by name fail whenever the configured message name has any lowercase letters. The filter upper-cases ANSCHOICE but compares it against the name exactly as given, so such names never match. Lookups should match regardless of the case of the name.

The WHERE clause built for rdnMessage compares SD_UPPER(ANSCHOICE) with a literal made of '@' plus m_strMessageName. The name has its single quotes doubled, and a null name becomes an empty string, but its case is never changed. The left side is always upper-cased, so a name like "Welcome" produces '@Welcome', and that literal can never equal an upper-cased column value. The two sides have to be normalized the same way. The simplest fix is to upper-case the name with ToUpperInvariant before doubling the quotes. Upper-casing does not touch apostrophes, so the order does not matter much, but upper-casing first keeps the doubling as the final step that builds the literal. I use ToUpperInvariant rather than ToUpper so the current culture cannot change the result, for example the Turkish dotted i.

Two BuildReferencedBySqlCmd overrides build the same SD_UPPER(ANSCHOICE) literal, and they need the same fix plus updated comments, or lookups will behave differently depending on the path. SD_UPPER's own handling of non-ASCII characters probably still needs a look, in case it disagrees with ToUpperInvariant. Tests should check that a mixed-case name like O'Brien yields '@O''BRIEN', that a null name still gives '@', and that a lowercase name now finds its row.